In CStylizationUtil, the loops in _GetParameterValue and _GetParameterOverrideValue use a loop variable called `num`. The name says nothing about its role as a position in the parameter and override collections. A reader has to work that out from the GetAt calls. I want these loop counters renamed so they read clearly as collection indices. The behaviour must stay exactly the same. This is a readability cleanup for anyone who maintains the stylization lookup code.

Both helpers follow the same pattern. _GetParameterValue takes the ParameterCollection from the SimpleSymbolDefinition, loops from zero while the counter is below GetCount, and fetches each Parameter with GetAt. When a parameter's name equals inString, it assigns that parameter's default value to outString. _GetParameterOverrideValue does the same over the SymbolInstance's OverrideCollection. It compares each override's attribute name with inString and copies the override's value. In both functions the counter is named `num`, which suggests a quantity rather than a position. That is misleading next to GetCount, which really is a count.

I'll rename the counter to `index` in both loops, covering the declaration, the condition, the increment and the GetAt argument. I'm choosing `index` over shorter `i` because these methods are dense with pointer-typed calls, and a descriptive name reads better there. The two methods mirror each other, so I'll rename both together to keep them consistent. Nothing else in either body changes. The bounds stay at zero up to but not including GetCount, and the comparison and assignment logic stay as they are. The variable is local to each loop, so no other code depends on the name. No test changes are needed. Existing coverage of parameter and override lookup, if there is any, should keep passing as it does now.